The scripted test player can drive the game only through messages, keys, mouse and axes. It cannot put a UI control into the state a player's click or typing would leave it in. Settings tests need to tick a video toggle, move a slider, pick a dropdown entry or type into an input field, and then send the handler separately, the way the UI would. Today a script has no way to change the control's visible value, so those tests cannot be written. I want a script command that does this.

Today `Player.Run` splits a line into words and dispatches on the first word. `send` finds an object and calls `SendMessage` with a converted argument, so it reaches handlers on the settings manager but never touches the control itself. In the settings test, the toggles under the video panel need `isOn` set to true before `SetAntiA`, `SetAO` and the rest are sent. Otherwise the saved state and the UI would disagree with what a real player produces. I am adding a `set` command that takes an object path and a value. It joins the remaining words so that text with spaces survives, and strips surrounding quotes the same way `send` does for strings.

`Set` checks for `Toggle`, `Slider`, `Dropdown` and `InputField` and assigns `isOn`, `value` or `text`. Parsing uses `bool.Parse`, the invariant-culture `F`, and `int.Parse`. I keep handler calls out of it on purpose, so a test always states the handler explicitly with `send`. Whether assigning `isOn` or `value` fires the control's onValueChanged listeners probably still needs a look, since that may not match "calling no handler". A bad value throws on parse, which is fine for a test script. The doc comment on `Run` should list `set`. A test should set a toggle, then read it back after the handler runs and after a reboot from the saved settings.